The session controller's usage-log calls to UsageLogHelper.AddUsageLogEntry spell out every argument by parameter name (logout:, level:, userid:, entry:). Other callers of the same helper use different names for those slots (accessLevel:, userId:, resultinfo:), and the helper's signature is being brought into line across the project. While the calls are tied to parameter names, this file breaks or goes out of step whenever a name changes. The session endpoints should keep writing exactly the same log records, with the same category, action, logout flag, level, user id and message text, without depending on the helper's parameter names.

Each usage-log call in this controller passes the category and action positionally, then names the rest: logout, level, userid and entry. This happens in the GetPort paths (missing licence feature, not invited, session not found, success), in Save and SaveFailed, in DeleteSave, in InvitationCheck, and in the invitation Create and Delete paths. The values vary only a little. The logout flag is false in the GetPort paths and true elsewhere, the level is always 2, the user id is null, userId or User.Identity.GetUserId(), and the entry is a literal, a formatted string or null.

The cause of the trouble is the parameter names. Elsewhere the same helper is called with accessLevel:, userId: and resultinfo:, so the names callers use do not agree. The related work across the project also replaces things like LoggedEventTypes values with (int)LogSeverity casts and out arguments with ref. So the names and shapes of the helper arguments are moving. A named argument only compiles if its name matches the declaration, which makes every one of these calls a compile break waiting for the next rename.

I could rename the labels here to whatever the helper declares now. That fixes this file only until the next change, and it keeps two naming schemes alive in the codebase. Passing the four trailing arguments by position removes the dependency completely. Every call site here already lists them in the declared order: logout, level, user id, then entry. Dropping the labels therefore keeps each value in the same slot and changes no behaviour. The one thing I must check is that the helper really declares them in that order, bool then int then string then string. If the order were different, positional passing would quietly swap the user id and the entry, because both are strings.

There are a few edge cases. The GetPort failures and the invitation Create and Delete summaries pass null for the user id or the entry. With names, a null is clearly tied to its parameter. By position it is not, so I need to count slots carefully in those calls. The DeleteSave call builds its entry inline with string.Format, and that whole expression has to stay as the sixth argument. Some calls end in a doubled semicolon. That is harmless and I'll leave it, since it is not part of this fix. The HTTP status codes and response bodies around each call do not change.

Beyond this file, other controllers need the same treatment. These include RecordModelAccessFailEvent with fileName: and failureReason:, the file-upload calls, and ParseBootstrapTableQueryValues. Those belong to the wider effort, and I'll keep this file to the log calls only.

A test should pin down that every session path still writes the same record as before. For each path I'd check the category ("Sessions" or "MultiUserSessionInvitations"), the action (GetPort, GetPortFailed, Save, SaveFailed, DeleteSave, InvitationCheck, Create, Delete), the logout flag, level 2, the expected user id, and the expected message. In particular, the "Only invited users can join a session" failure and the null-entry invitation summaries should land with the message in the entry field and the user id in the user field, not the other way round.